The tournaments read from the saves live in a static that outlives a scene. Only the tournament tests reset it, so other tests can start with a stale tournament left over from an earlier test. Every test start should begin with the tournaments read fresh, the way a new run of the program does.

Right now ResetChecks in the shared test base clears the _instance static on BundleVersionInfo and ServerTimerInfo. It also clears AdManager's instance and deals with the quit state of SingleTon. WorldCup's _instance is not touched there. The tournament tests get around this with their own Restart helper. It calls Restart from the constructor and again after ResetChecks in their start routine. Any other fixture that starts the game inherits whatever WorldCup was loaded before it, so results depend on the order the tests run in.

WorldCup follows the same pattern as the other two statics, a private static _instance. So I'll add typeof(WorldCup) to the array that ResetChecks loops over, rather than copying Restart into more fixtures. Once that is done, Restart, its constructor call, the extra call, and the now unused System.Reflection import in the tournament tests can all go. I should still check that every tournament test path reaches ResetChecks, probably through the shared setup. A test should show that a tournament begun in one test is absent when the next test starts.